The update dialog's setup code keeps a local variable that holds the go-to-update title resource and is used only once. It adds noise and no value. I want the code simplified, with the dialog showing exactly the same text as before. This fits the general cleanup across the dialogs.

Right now the code reads Properties.Resources.DialogGoToUpdateTitle into a local `title` and then passes `title` to String.Format with majorVersion.ToString() to set GoToUpdateText.Text. The local has no other use, so I can pass the resource straight to String.Format and drop the variable. The behaviour stays the same. The format string still fills the {0} placeholder with the major version. If the resource ever gets more placeholders, String.Format still throws, as the existing comment warns. I leave that comment in place because it still describes the call.

The same kind of tidying runs through the other dialogs. There, redundant `== true` and `== false` comparisons go, along with ternaries around booleans, a trailing `return;`, and a needless ToString on a string argument. None of these changes behaviour. A test only needs to check that GoToUpdateText shows the formatted title for a given major version. The website URI logic that follows is left alone.